Settings are only saved if the app has created the obtanix folder under ApplicationData at startup. XmlSettings never creates it itself, so any other use of XmlSettings silently stores nothing on a first run. Settings should persist even when that folder does not yet exist.

Right now OnStartup calls Directory.CreateDirectory on the obtanix folder under ApplicationData, because XmlSettings.SaveSettings just opens a StreamWriter on _filepath and swallows any write error. When the folder is missing, the save fails quietly and nothing is stored. The test fixture works around this the same way, by creating the folder in its static constructor. So the folder depends on a side effect in the app's startup instead of on the class that writes the file.

I'm moving the folder creation into SaveSettings itself: Directory.CreateDirectory(Path.GetDirectoryName(_filepath)) runs inside the existing try, right before the serializer is built and the writer is opened. That call is a no-op when the folder already exists. Then OnStartup no longer needs the call or the System.IO using, and its summary comment should drop the folder sentence. The tests should stop pre-creating obtanix and only make the temporary home, which mimics a first run. A test should then check that a save made with no obtanix folder present can be read back by a fresh instance.